When the till syncs pharmacy info and the stored price list id is null, the comparison with the incoming value is not reliable. A null stored value should count as 0, just like a null incoming value. Otherwise a fresh database can break sync or wrongly wipe goods and sales data.

Before writing the new price list id, the pharmacy updater reads the old one with QueryForScalar<int>(GET_OLDPRICEORDER_ID, …) and applies `?? 0`. A mismatch with pharmacy.PriceOrderId ?? 0 deletes the stored goods and sales data. The comment says a null stored value should equal 0. But an int can never hold null, so the fallback never applies. A null column probably fails in the scalar conversion, or it gets handled some other way than the comment intends. A freshly reset database, like the one the new sync-driven tests start from, probably has a null price list, so this path runs on every first sync.

The smallest fix is to ask for int? so the null reaches the `?? 0` and the comparison works as written. I'd rather do this than add special handling inside QueryForScalar, because other callers depend on its behaviour. I still need to check how QueryForScalar turns DBNull into a nullable type. A test should run a first sync with a null stored price list and an incoming null or 0. It should check that sync completes and that no data is removed. A second test should check that a real change in the id still clears the data.